The resource usage page's code-behind is hard to read. Its locals have vague names: two parsed times called dateTime and dateTime2, a query string called s. In the Page_Load block that runs when the page is not a postback, it also reads the user's name into a variable that nothing uses. Anyone maintaining the usage-time editing has to work out what each variable means. We want clear names and no dead code, with the page behaving exactly as it does now. This is part of a wider readability pass across the project.

In the save path, the page loads the ResourceUsageDB record for the event id. It parses lblDate.Text joined with txtStart.Text and with txtEnd.Text into two DateTime values named dateTime and dateTime2. If both parse, it sets UsageStart to the first. It sets UsageEnd to the second, moved forward one day when it is earlier than the start, and then saves. When the page loads the times for an event, it builds two scalar queries against equipmentUsage in a variable named s and fills txtStart and txtEnd from the results. In the Page_Load block that runs when the page is not a postback, it reads Context.User.Identity.Name into userName and never uses it. The uid from the session is what the code actually uses.

My plan is only to rename and to drop the unused local. The parsed values become usageStart and usageEnd, matching the properties they feed. The query variable becomes sql, the same name used in a related cleanup elsewhere. I am not moving the parsing into a helper or changing how the queries are built. The goal is that someone reading it sees what each value is, and any change in behavior would go beyond that. I also need to confirm that userName is not used later in that block before I delete it.

The logic must not change at all. The comparison stays a strict less-than, so an end equal to the start is not moved to the next day, while an end earlier than the start (an overnight session) is. If either time fails to parse, nothing is assigned and the record is not saved. A test should pin down three cases: a same-day range saves unchanged, an overnight range ends on the next day, and an unparseable time leaves the record unsaved. The start and end text boxes should still load as before.